Tidy up a few spots in GameMap that are harder to read and keep in sync than they should be, without changing gameplay. The starting-card loop uses a hard-coded count instead of following the array of starting types. The merge-flash code uses variable names that suggest removal rather than a move target. The finish-move loop has an unhelpful temporary name. The next-card cycle compares against a bare number rather than the last card type. Keeping these tied to the data they describe matters because the card set or starting hand may change later.

The board setup builds inits, an array of nine starting card types: a pair each of 1, 2 and 3, plus three random values. It then loops with a literal 9. Today the two agree, but if someone edits the starting hand, the loop either skips entries or runs past the end of the array. I want the loop bound to be inits.Length so the count lives in one place. The comment about needing at least nine free cells for the retry loop is still true for the current array, so I leave it as it is.

In the per-frame move code, non-White cards look up their move target through getMoveTarget into removeTargetRow and removeTargetCol. Those values are used as the neighbour the card slides toward, to check canMerge and to place the merge flash halfway between the two cards. Nothing is removed at that point, so I am renaming them targetRow and targetCol. The cardEffectScale result is stored in a throwaway local ef and then assigned. I will assign it directly to localScale. The behaviour stays the same: the position is still the midpoint and the scale is still cardEffectScale(delta, moveDir).

In the finish loop, result2 holds each card's finishMove() result before it is ANDed into result. The name cardFinished says what it is. I keep calling finishMove on every card, not short-circuiting, because the call itself probably advances or finalizes card state.

The next-type cycle adds one to nextCardType and wraps to Blue when the value is greater than 3. The comment says the cycle goes Blue, Red, White. Comparing against (int)GameCard.CardType.White ties the wrap to the enum's last member instead of a magic number. I should confirm that White really is 3 in the enum, so the behaviour does not change. None of this should change observable results. A regression check should confirm that nine cards still spawn at start, that merge flashes appear at the same positions, and that the next-card type still cycles Blue, Red, White, Blue.